The data table definitions no longer sit in their own per-table namespaces under App, so the old per-table using directives in the talk-event command data file, and in many actor, brain and command files, stop the project from compiling. The build needs to succeed again.

Today this file, which holds the compiled command data for TalkEventScript scripts, imports a long list of per-table namespaces such as App.DataTableAct, App.DataTableSESheet, App.DataTableTalkEventBG and the other App.DataTableTalkEvent tables. Those names now probably refer to types rather than namespaces, since elsewhere DataTableAct gets aliased as App.DataTableAct and imported with "using static". A plain using directive that names a type is a compile error, so these imports have to go. I'm not wrapping them as "using static" here, because this file seems to need only the table type names, not members nested inside them.

How the bare table names still resolve in this file needs a look. It could be a global using or the file's own namespace. If neither applies, I'd qualify them with App. Any unqualified reference to a nested enum or row type would need a "using static" instead, as in the actor files. Only System.Collections.Generic and UnityEngine imports remain. The check that matters is a clean compile across every file that touches the talk-event commands.